Swiping a user's card at a posto's RF reader does not log that user in. The reader is configured for the posto under Postos > Hardware, but on the posto that configuration never results in an open reader whose reads get to the login screen. On Mono the serial reader also never reports incoming data, so a swipe goes unnoticed even when the port is open. A card swiped at a configured posto reader should reach the login with the user who owns the card, so that operators can sign in by card on every platform.

The test side is clear. A Utilizador has a Cartao whose Serial matches what the reader sends. A PostoHardware row of type CardReader_RF2 points at the stub reader's port for this machine's posto. The Hardware object's non-public Start is run, the login hooks in through CardReadersConnect, and the swipe must come back as a ConnectCardResponse carrying that user. The chain breaks in two places. First, the application base has to turn Info.Computer.Hardware into Periferico entries. It does this in an override of HardwareInitList that builds each Periferico from the row's type, port, ponto, InOut and activation code, then adds it. Services are skipped because they open their own equipment from their own tables. A machine with no registered computer is skipped too.

Second, CardReaderSerial only reads in sp_DataReceived, and Mono never raises that event. I'll add a short polling timer that runs while the port is open and calls ReadCard when BytesToRead is above zero. I set it from UseEvent, the same way the event hookup works. A reader used in polling mode keeps being polled by its owner. Close turns the timer off. On .NET the event and the timer can now both fire, so both paths take a lock on buf. That stops two reads from interleaving on the buffer.

The test has to clean up in finally. It disconnects the handler, calls Stop, clears the hardware list, and purges the rows, so a failed run leaves no open port or stray posto hardware for later tests. It is marked Serie because it opens a real port. Waiting on the TaskCompletionSource with a 10-second timeout is safer than a sleep, and the ID comparison checks that the card resolved to the right user, not merely that some read happened.